When _onOneCollider is on, a checkpoint reset on the logic OR and logic AND binary triggers does not bring back which bodies were inside zone A and zone B at save time. Bodies that leave or enter after the save also change the saved state, so after a reset the triggers fire wrongly. A reset should restore exactly the membership that existed at save time.

In LogicOrBinaryTrigger, Save() assigns _colliderInA and _colliderInB straight into _colliderInASave and _colliderInBSave when _onOneCollider is set. Reset assigns them back the same way. Save and live therefore hold the same list instances. Any later OnTriggerExit or OnTriggerEnter that changes the live lists also changes the "saved" ones, and the reset gives back the mutated lists. So if a body is in A at save time and then exits A, after reset the trigger still treats it as out of A. LogicAndBinaryTrigger has the same aliasing. I'll fix both the same way.

The fix is to copy on both sides: Save builds new lists from the live ones, and Reset builds new lists from the saved ones. Copying only at save would still let a second reset hand back a list the triggers then mutate, which would corrupt the checkpoint for the next reset. I'll also initialise the save fields to empty lists, so a reset that runs before any save copies an empty list and doesn't hit null. The doc comments need rewriting to say copies are kept. A theory test covers both classes. It enters A, saves, exits A, resets, then enters B. AND should fire once, and OR should not fire, because the body is in A again.